The CT-e business class no longer builds against the current shared libraries. The document-type enum member for transport documents is now named `ConhecimentoTransporteEletronico`. The EDI exporter class `ExportarEdi` now lives under `AvaEdi`. This class still refers to the old names in three places: the EDI export, the issuing/cancellation XML export, and the database cancel. Sibling classes in the same project are being moved to the new names at the same time. This one needs to compile again and keep exporting and cancelling CT-e documents exactly as before.

Three places in this class still use old names. The EDI export builds `PelvivioEdi.ExportarEdi` with the connection, group, company, fixed 1, 1, 1 and layout 140L. `ExportarXmlEmissao` and `ExportarXmlCancelamento` call `DocumentoEletronicoLote.ExportXml` with `Types.Enums.TipoDocumento.Conhecimento` and mode 1 or 2. The cancel calls `dalFuncoes.Cancelar_Documentos` with `Virtual.Types.Enums.TipoDocumento.Conhecimento`. The shared enum and the EDI library have been renamed, so these references no longer resolve. The neighbouring classes get the same treatment: the output-invoice class switches to `TipoDocumento.NFe`, and the event class switches to `ConhecimentoTransporteEletronico` along with renamed DAL parameter names.

The fix is a rename and nothing more. I point each reference at the new name and leave every argument alone: the fixed exporter values, the export modes 1 and 2, and the argument order of `Cancelar_Documentos`, including the two nulls. I could add an alias for the old enum member or the old namespace. That would hide the drift while the rest of the project moves to the new names, so I won't.

In the two XML export methods I write the shorter `TipoDocumento.ConhecimentoTransporteEletronico`. That only resolves if this file imports `DrateVio.Virtual.Types.Enums`, and I still need to check that import. The cancel keeps its fully qualified path. One thing needs a look: whether the renamed member has the same underlying value the old `Conhecimento` had. `ExportXml` and the database cancel probably depend on that number, and a changed value would send the wrong document type without any compile error. A test should export issuing and cancellation XML for a known CT-e access key and get the same results as before. It should also confirm that a cancel reaches the database function with the transport-document type and the unchanged message.